The XML doc summaries on the log-table registry methods in the selmcrmi.DbStructure namespace start with a lowercase letter. The rest of the documentation is probably written in sentence case, so these stand out in IntelliSense and in generated docs. Each summary should begin with a capital letter while its wording stays the same.

The summaries on GetLogTables, GetLogTableInfoByName, GetMaxIndexForType, AddLogTableInfo and GetLogNameFromId each open with a lowercase word, such as "all known logs" and "the highest index of the logs of that type, 0 when there is none". The text itself is accurate, so I only capitalise the first letter of each summary. I keep every other word and clause as it is, including "or null" and "0 when there is none", because those phrases carry the return contracts. The method signatures and bodies are untouched.

I should probably check the remaining summaries in this class for the same lowercase opening. I am not adding trailing periods, because that would be a different style decision. This is a documentation-only change with no behaviour difference, so no test is needed. A build is enough to confirm that the XML comments are still well formed.